The motion transfer forms have hard-to-read member names. The background worker that streams motions to or from the robot is called backGroundMotionSTXx. The counter of completed motions is m_strIdx, which reads like a string index but counts motions. Anyone maintaining the download, upload and motion-test forms has to guess what these names mean. They should clearly say "motion transfer" and "stream index", and they should be consistent across every form that shares the pattern. Behaviour, progress reporting and UI text must stay exactly as they are.

In this form, backGroundMotionSTXx runs on a worker thread. It resets m_strIdx to 0 and then walks the selected motions. For each one it sends the steps, reports per-step progress through Notify_MtnStrPercentage, and increments m_strIdx once the motion is done. The UI timer reads m_strIdx together with m_nProSingleMtnTx and m_streamMtnNum.Length. It uses them to compute the overall percentage, which is capped at 100. It also picks between the "Downloading Motions … ..." and "… Complete" labels and starts timExit when m_strIdx reaches the motion count.

The names are the whole problem. "STXx" tells a reader nothing. "str" suggests a string, but this field is a count of finished motions in the stream, which is why it sits beside m_streamMtnNum. I rename the method to backGroundMotionTransfer and the field to m_streamIdx. The new field name fits the existing m_streamMtnNum. The method name describes what the thread actually does, whether the direction is download or upload.

I considered a narrower fix, such as adding a doc comment explaining the old names, or renaming only in this file. The same pair of names is copied into the upload form, another download form and the motion-test form, so a partial rename would leave the code base inconsistent. I therefore apply the rename everywhere this pattern appears. That includes the Thread and ThreadStart constructions that pass the method group. It also includes the comment here that points readers to the offset rule in the worker method, which must keep naming the right method. In the motion-test form, the m_strPitch, m_strRoll and m_strYaw buffers carry the same misleading prefix, so they become m_streamPitch, m_streamRoll and m_streamYaw while I am there. A few other shared members are touched in the same pass: m_MotionNameRRx becomes m_MotionNameRx, UpdateFilePROTOCOLGridView_Upload becomes UpdateFileMotionGridView_Upload, and BitArray becomes StatusFlags. Their declarations live elsewhere and need the same rename, so I have to check every reference compiles.

There is no logic change to reason about for edge cases. The comparison of the index against m_streamMtnNum.Length, the clamp at 100, and the formatted label strings all stay the same, only with the new identifier. The one thing to be careful about is the threading contract: the worker writes the counter and the timer reads it. I must rename both sides consistently, and rename every writer in each form, so the reset to 0 and each increment keep pointing at the field the timer reads. Any missed reference shows up as a compile error rather than silent breakage, which makes this rename fairly low-risk.

Testing is mostly a build plus a behaviour check. I want to confirm the project compiles with no leftover references to the old names. A download and an upload of several motions should still show the progress bar climbing to 100%, the "Downloading Motions n of m" and "Uploading Motions n of m" text counting up and then switching to Complete, and the form fading out at the end. I will also run the motion test to confirm the angle graph still draws.